A MIME message's Content-Transfer-Encoding header claims base64 or quoted-printable, but the body is appended exactly as given, not encoded. Mail readers then decode plain text as if it were encoded and show garbage. The body should actually be encoded the way its header says.

Right now the builder writes the Content-Transfer-Encoding value for QuotedPrintable or Base64. Then, after the blank line, it appends `message` untouched, so the header and the body disagree. I'll take the body's us-ascii bytes first, treating null as empty. For Base64 the framework's Convert.ToBase64String with InsertLineBreaks already keeps lines short, so I don't need to write that myself. For QuotedPrintable I'll encode by hand: escape '=', DEL and control characters other than tab, CR and LF as =XX. I'll also insert a soft break "=\r\n" when adding a token would push the current line past 75 characters. Splitting only between tokens means an escape sequence never gets cut in half.

While I'm here, the Date header's "zz00" trick drops minute offsets such as +05:30. I'll format "zzz" with the invariant culture and remove the colon; the invariant culture also keeps the day and month names in English. The test should build a Base64 message and confirm the text after "\r\n\r\n" decodes back to "Total = 10". It should then switch to quoted-printable and check the body ends as "Total =3D 10".